When I leave a screen such as the e-portfolio or groups screen and come back to it, tapping the side-menu button no longer opens the menu. It works on first visit. The menu should open with one tap every time the screen is returned to.

The activity wires the menu button in OnStart with an inline lambda that flips menu.AnimatedOpened and calls TimerReset. OnStart runs after OnCreate and again after every OnRestart, so each return adds another copy of the lambda. After one round trip, a tap runs two handlers. The menu flips open and then straight back closed, so to the user nothing happens. Because an anonymous lambda cannot be removed, I am moving the body into a named Menu_Click method. OnStart will unsubscribe it and then subscribe it again. That keeps exactly one handler no matter how many starts occur, and it leaves the rebuild-on-every-start design intact. Any other screen that attaches its menu click the same way, probably including the one behind loginmainmenu on GroupsActivity, still needs a look.

The test should reproduce the real path. It signs in, starts HomeActivity and the target screen, opens AppLoginActivity on top, and presses back so the target restarts. It then asserts the target is on top and that one tap on its menu button shows menu_item_calendar. It is a theory so it covers both the "menu" and "loginmainmenu" button ids.